Three UI flows in the lobby have no test coverage. The first is the potential box for a grade-three batter. Its item toggle should switch on the account's potential item, and enabling should send that item to the server. The second is the error popup, whose close button should dismiss every error popup and report "no" to the caller. The third is the team page's boast popup: team power opens a power box that closes on its own button, and the popup's close button closes it and brings the team page back. Regressions in any of these would go unnoticed today, so tests should pin them down.

The test class already drives the lobby through CardTests3.Lobby. It taps paths such as "MainLobbyPage(Clone)/btnChangePlayer", wraps each interaction in Player.NoExceptions, and checks what was sent with lobby.Sent. Nothing in it exercises the potential item toggle, the error popup's close button or the boast popup. These flows work by wiring button OnClick handlers to callbacks, and that wiring breaks silently when a prefab or handler changes. I want one focused test per flow, written in the style of the tests already here.

For the potential test, the account needs an item to put on. The Lobby constructor accepts a callback that edits the login JSON, so I append an entry to login.item_info with item index 2009 and type 2, which the summary calls use item 2. Then I tap into team management, pick the grade-three batter, open the card potential page and tap the first potential button. I toggle m_Poten_Item_OnOff and check that its sprite becomes "common_btn_ok1". After tapping m_Poten_YesType0 I capture the GAME_POTENTIALENABLE body. The response probably opens a second confirmation, so I run until m_Poten_YesType1 appears, tap it to finish the flow cleanly, and assert after the block that inventory_item_idx is 2009. Checking the request body rather than some UI state confirms that the toggle actually reaches the network call.

For the error popup, tapping by path is fragile because the popup is created through Util.PopupBox.GetInstance().SetPopupBox_Error. I call that directly with a callback that records its argument and wait two frames. I take m_ErrorPopupList[0].pObject, find btn_close and send it "OnClick", the way the button's own handler would be invoked, then wait two more frames. The assertions are that the callback got 0, which is "no", and that m_ErrorPopupList is empty. An empty list also covers the "closes every error popup" behaviour, not only the first one.

For the boast popup I open team management and wait until TeamManagerment.GetInstance() exists and Player.Locked has cleared, with a 5-second limit, because the page animates in. I call CallBackBoast directly, since its trigger is less important than what the popup does. Using the existing TapIn helper, I tap TeamPower, assert a TeamPowInfoBox exists, close it and assert it is gone. I also tap BoastButton and let 2.5 seconds run, so the boast action is covered for exceptions, then tap btn_Close. The end state that matters is that no BoastPopup remains and m_TeamPage.transform.localPosition is back at Vector3.zero. That position check verifies the team page is really restored and not only that the popup was destroyed.

The main edge cases are timing and asynchronous responses. RunUntil with explicit timeouts keeps the tests from hanging, and wrapping everything in NoExceptions makes any handler exception fail the test. I still need to confirm that the Lobby fixture's fake server answers GAME_POTENTIALENABLE so the second confirmation appears. No production code needs to change.